The PDF code in this file no longer builds against the PdfSharp package we now reference. That version has probably dropped the overloads that took System.Drawing types directly: brushes built from Color, DrawString at a PointF, and images made from a GDI+ Bitmap. The old font-style enum name also no longer resolves. We need this file to compile against that PdfSharp again. The "draft" watermark, the DrawText helper and the embedded page images from external documents must render the same as before, so printed returns look unchanged.

Right now the file talks to PdfSharp through System.Drawing types. The watermark block builds an XSolidBrush from Color.LightGray and passes a PointF position to graphics.DrawString. It chooses y 90 or 120 by language, after RotateTransform(-50). DrawText does the same with Color.Black and a PointF location. The external-document path renders each page into a GDI+ bitmap through BZ.U, then hands it to XImage.FromGdiPlusImage and DrawImage with a Rectangle. The fonts use XFontStyle.Bold and XFontStyle.Regular. Against the newer PdfSharp these probably fail because the GDI overloads and that enum name are gone.

I want the smallest edits that keep behaviour. For the font style I alias XFontStyle to PdfSharp.Drawing.XFontStyleEx in the using block, so the XFont calls stay as they are. The sibling files take the same approach. Brushes switch to XColors.LightGray and XColors.Black. I keep the existing PointF values and build an XPoint from their X and Y at each DrawString call. That leaves the watermark offsets and the DrawText locations the same, and keeps the change local. One sibling file aliases PointF to XPoint instead, but here PointF is still used as a System.Drawing type elsewhere, so an alias would be riskier. For the bitmap, with no GDI bridge left, I save it to a MemoryStream as PNG and load it with XImage.FromStream. I draw it using the rectangle's X, Y, Width and Height as separate values. Graphics.Clear(Color.White) stays, since it works on the GDI bitmap and not on PdfSharp.

Edge cases: PNG keeps the white background and has no quality loss, so the page image should match the old output. I still need to check whether FromStream reads from the stream's current position, and whether the stream's lifetime is a problem. A test should render a draft PDF in both languages and check the watermark text and its placement. It should also check that DrawText output lands where it did before, and that an imported external page shows up filling the page bounds.